A model's collision bounds are too big. Today each mesh's bounding sphere also takes in a placeholder sphere of radius 1 at (1, 1, 1). The model's box always takes in the origin. A mesh placed far from the origin then gets huge, loose bounds, and coarse collision checks pass far too often. The sphere and the box should enclose only the mesh's actual parts.

In this mesh collision constructor, bb is already seeded from meshPartCol[0].bb before the merge loop. The sphere bs is not seeded. It begins as the placeholder the old comment describes, radius 1 at (1,1,1), and every part is merged into that. So the resulting sphere always reaches toward (1,1,1). For a mesh out near (300, 5, 300), that makes the radius enormous. The fix is to seed bs from meshPartCol[0].bs just as the box is seeded. Merging part 0 into itself again in the loop does no harm. A mesh with no parts already throws at index 0, and the sphere now shares that behaviour, so I'll update the comment to say so.

The model-level code has the matching bug. Its bb starts as the default box at the origin, so the merged box always contains the origin. I'll seed it from the first part's box when i and j are both 0. The existing moved-bone test should also assert that the box spans (290,5,290) to (310,5,310) and that the sphere's radius stays under 15.